Callers in the alignment editor cannot create a change-alignment command from a model, the chosen source and target segments, an update mode and a display name. This is needed so that alignment edits can run as named, undoable commands in the editor's history.

The command class already holds read-only fields for the alignment model, the source and target segment id sequences and the update mode. It also has an `_alignmentsChangeInfo` field for undo and redo data. What it lacks is a clear way to fill those fields together with the command's name. I will add a constructor that takes all five values, hands `name` to the base command, and stores the rest. `_alignmentsChangeInfo` stays unset until the command runs. I am keeping the constructor a plain assignment and not computing anything up front, because the change info depends on the model state at execution time.

The segment ids are kept as `IEnumerable`. If a caller passes a lazy query over editor state, it could be enumerated more than once or after the state has moved. Callers should probably pass a materialized list, and I need to check how the call sites build these sequences. No other file wires in the new construction. A test should show that the name given reaches the base command. It should also show that running the command with the given ids and update mode changes the model as expected, and that undo restores the earlier alignments.